When the server answers a PUT or DELETE with a success status and no content, such as 204 No Content, the add-in's API helper should return the default value for the expected type instead of failing. Today that kind of empty success probably ends in an error, so operations that actually succeeded look broken to the caller.

In the shared Api helper, a successful response is handled by reading Content.Headers.ContentType.MediaType and comparing it with application/json. A 204 carries no body and so no Content-Type header. That makes ContentType null, and the check probably throws a NullReferenceException before the JSON branch is reached. The simplest fix is to treat a missing ContentType the same as JSON and go through the existing read-and-deserialize path. For an empty string that path should give back default(T). I want to confirm that deserializing "" really yields null there, rather than adding a separate status-code check for 204. Put and Delete both probably go through this code. I also want the non-success branch to log the reason phrase and the URL, so failures are easier to trace.

The test should not depend on the fixture server, because it may never send an empty 204. I will start an HttpListener on a free loopback port, found by binding a TcpListener to port 0 and releasing it. The listener answers exactly two requests with NoContent. The test checks that Api.Put<AddTaskResult> and Api.Delete<Dictionary<string,string>> both return null with a null cookie collection, then waits on the background task so both requests are known to have been served.